The ActiveX wrapper properties for MouseIcon and Font wrap the AxHost conversion helpers in explicit casts to the type the helpers already return. This is noise that makes the generated-style wrappers harder to read. The getters should read plainly and keep the same behaviour.

The MouseIcon getter passes this.ocx.MouseIcon to GetPictureFromIPicture and casts the result to System.Drawing.Image. The Font getter casts GetFontFromIFont(this.ocx.Font) to System.Drawing.Font. These AxHost helpers probably already return Image and Font, so both casts do nothing. The null-ocx checks and the fallback to base.Font stay as they are. The same cleanup is happening in the grid wrapper, where casts around GetColorFromOleColor and GetOleColorFromColor are dropped. I want this file to match it.

I'll remove only the casts and return the helper results directly. I won't add any new conversion logic. The comments already describe the conversion in both directions, so they can stay. The setters still need a look, to check whether they carry similar casts. A test should confirm that both properties still return the expected Image or Font, and that they behave the same when ocx is null. Beyond that, the main check is that the file still compiles.